Dragging, rotating or scaling a flower in the arrangement view treats every intermediate frame as a finished edit. Whatever the controller does per edit, such as recording or committing it, happens over and over mid-gesture. Only the completed gesture should count as one edit.

Right now the drag handler calls m_arrangementCtrl.MoveFlower with a delta computed from the local point, the flower's localPosition and the canvas scaleFactor. The gesture handler calls RotateFlower when m_rotating is set and ScaleFlower when m_scaling is set. These run continuously while the pointer moves. The controller handles each call like a standalone edit, probably committing it to history or persistence, so one gesture produces a flood of entries. I'd rather not add throttling or a separate preview API in the view. I plan to give the three controller methods a boolean saying whether the call is a final edit. These live-update call sites pass false, and the code that ends a gesture still needs a look to make sure it commits once.

The controller methods and any other callers in the project have to be updated to the new signature. Other callers should probably pass true so one-shot edits keep their current behaviour. Build mode and pan-and-zoom paths should stay as they are. A test should show that a full drag, rotate or scale produces exactly one commit with the correct final transform, and that the flower still updates visually while the gesture is in progress.